When the loan fee screen's import runs on the progress bar's background worker, the closing recap and the list refresh touch RTB2 and ListView1 from that worker thread. The recap should be written on every path, cancel and no-records included, and the list refreshed without a cross-thread control error.

At the end of the import routine on FormVALREREL10, the recap text sRTB2 goes to RTB2 through ModDocumentation.psubModDocCreateRichTextBox. Then sCalcDate gets back its saved value, ModInvokeDelegates ends the ListView1 update, and ListView1.Refresh runs. Those last calls assume they are on the screen's thread. When the import is started on the progress bar's worker, the RTB2 write and the Refresh touch controls from another thread. That probably raises a cross-thread exception, or leaves the recap unwritten.

I'll check InvokeRequired on each control and marshal the call with Invoke and a MethodInvoker. When no invoke is needed, the direct call stays. That way a plain UI-thread run behaves as before. I use Invoke, not BeginInvoke, so the recap is written before the routine returns. The sCalcDate restore stays where it is. A test should run the import from a background thread and check that RTB2 holds the recap for a normal run, a canceled run and a no-records run.